The bottom favourites menu names its buttons btnFav0, btnFav1 and so on, counting from zero. The keys they display count from one: the button showing Page02 is named btnFav1. Anyone looking a button up by name has to subtract one. Button names should match the page number they display, starting at btnFav1.

Right now slot 0 is named btnFav0 and binds to "Display|Select". Every later slot i builds its key from PageDataController.PageKey plus i + 1, padded to two digits. But it is named with the bare index i, so key and name disagree by one. The comment in the loop even justifies this by pointing at btnFav0. The fix is to name each slot with i + 1, matching its key, and to rename slot 0 to btnFav1 so the scheme stays consistent. I'll rewrite the comment to say names follow the page number. The other option is to change the keys to use i, but that would move which page each slot displays, and that part is correct.

Anything that looks buttons up by name shifts up by one. The tests already need this: the menu-lookup case for the Bottom menu at index 1 should expect btnFav2 for "Display|Page02", and the layout assertions move from btnFav2/btnFav5 to btnFav3/btnFav6. Other lookups by name, such as theme or layout data keyed on btnFav names, probably need a look too. A test should pin down that the slot showing PageNN is named btnFavN.